Some reports in the report list are really screens of their own: the reservation export, and the stock reports from the stock report engine, such as "Gross profit". Running one of them from the reports form should open that screen. It should not be treated as a plain SQL query. A test should show that selecting such a report and clicking Run opens the right form.

Today the report list in SuhReportForm holds only SQL-backed entries. The stock group has fixed queries such as "Stock on hand", "Goods received" and "Stock transfers". The stock report engine, SharedUtils.StockControl, offers far more reports, each a screen keyed by a reportType. I plan to let a Report carry a Screen factory, so Run opens that form in place of running Sql. The stock entries will be built from the reportType enum, leaving out RecordStockTake, StockListReport and GetOrderBy. Their names come from splitting the enum identifiers at capitals, lower-casing them and making the first letter upper case. I prefer this to hand-writing one SQL report per stock report, because the engine already exists and stays the single source.

The test walks two cases. One is the "Reservation export" report under RsvReports. The other is "Gross profit" under ReportFilterStock, which only exists if the name-building yields exactly that text. For each, the test selects the item in the ListBox, clicks Run, and asserts which form type Dialogs captured. That pins both the dispatch to Screen and the generated naming.